The menu customisation code carries two local variables with meaningless names: `menu1` for the top-level menu item being walked when the menu text file is built, and `XX` for the item looked up by name when custom texts are applied. Anyone reading or maintaining these routines has to work out from context what each one holds. I want both renamed to names that say what they refer to, so the slot-building loop and the apply step read clearly. Behaviour must not change at all. The file format, slot layout and visibility handling stay exactly as they are.

The first routine starts from MainMenuService.GetFirstMenuItem and walks the top-level menus in a do/while loop. For each top menu it fills a title slot in Custom_MenuItems: IsTitleItem true, no parent, its MenuItem and OldText. Unless DebugMode is set, it also writes a Name=Text line to CustomMenuFile. It then fills one slot per child with ParentItem set to the top menu. After that it advances to NextMenuItem and bumps TempMenuIndex past the last child slot. The variable that does all of this is called `menu1`. The name suggests one of several numbered menus, when it is really the cursor over top-level items.

The second routine reads names from the saved file and gets each value with get_Values. It looks the item up with MainMenuService.GetMenuItem and keeps the result in `XX`. If the item exists and the name is "StarTeamMenu", it hides it. Otherwise it sets Text when the value is non-empty. `XX` tells the reader nothing.

I'll rename `menu1` to `TopMenuItem`, which states its role next to the "Level 2 Menu Items" children it owns. I'll rename `XX` to `MenuItem`. I considered something like `FoundItem`, since it may be null. But the null check sits right after the lookup, so `MenuItem` is clear enough, and it matches the field name used in Custom_MenuItems. `MenuItem` is also the name of a field on the slot entries. Since the code always reaches that field through `Custom_MenuItems[...]`, a local of the same name inside the refresh loop shouldn't be ambiguous. I still need to check that no type or member called `MenuItem` is referenced unqualified in that scope, where the local would shadow it. Extracting helpers, or reshaping the do/while into a while loop, is tempting since the loop checks for null twice. That would change control flow, though, and this work is only about readability, so I'm leaving the structure alone.

Every use needs to move together. That means the declaration, the null test inside the loop, the loop condition, the title-slot assignments, the ChildCount bound, the ChildMenuItem(idx) calls, the ParentItem assignment and the NextMenuItem advance. In the refresh it means the declaration, the assignment, the null check, the Visible assignment and the Text assignment. If I miss one, the build should fail rather than behave differently, because the old names stop existing. Nothing outside these locals refers to them, so no other file needs touching.

The edge cases are the ones already handled, and they must still hold. An empty menu bar yields a null first item, so nothing is filled. Names in the file that match no item are skipped silently. Separator lines have no '=' and are skipped. With duplicate names, the earliest line wins because of how Values works. The rename doesn't touch any of that, and the comments describing it stay accurate.

As a check, the saved menu text file should come out the same for the same IDE menu before and after, including slot numbering. Applying a custom file should still rename items, leave items alone when the value is empty, and hide StarTeamMenu. A successful compile plus one round trip of save and apply covers it.